The automatic batch repush of failed interface pushes runs in full every time it is triggered, even when called again minutes later. It should skip if it already ran within the last hour, so repeated triggers do not flood the platform with duplicate repush work.

Each call to `autobatchRepushFailed` probably just scans `SH_InterfaceLog` for unsuccessful, not-yet-repushed rows and pushes them again. There is nothing that remembers the last run. The existing switch under parameter type 30502011 (value 2 set to "1") already turns the job on, and that still needs a check. I want the last-run time kept under the same parameter type, as value 3. An in-memory static timestamp would be simpler, but it would be lost on restart and not shared between processes. A stored value also lets a test or an operator set it directly.

The job should read that value and return early if it falls within the past hour. Otherwise it runs and writes the current time back. A missing or old value has to mean "run", and an unparseable one probably should too.

The test seeds the value with an old time and checks that JC-RK-91 gets pushed. It then adds a new failed log for JC-RK-92, calls the job again straight away, and asserts that JC-RK-92 is not pushed. Afterwards it clears value 3 so later tests start clean.